Games built on the Hydra base cannot yet retitle the cheat buttons they add to the cheat window, or drive the window from their per-frame loop. A game needs to relabel its most recent custom cheat and tick the cheat window each frame while cheats are shown. This matters because the game-side wiring for cheats and testing helpers is being built out alongside it.

The cheat window today keeps its buttons in pListButtons and offers PressCheat(label), which finds a button by its label and presses it when cheating is enabled. A game has no way to learn which index its newest button got, and no way to change a label afterward. I'll expose the last index as Size() minus one and let a caller set a label at an index through the button's SetLabel. Because PressCheat matches on the label, renaming a button also changes the name it is pressed by. Both methods trust the caller. On an empty list the last index is -1, and At would get an index that is out of range.

The game base is gaining a dashboard, reel cheating and testing-helper flags, so it will probably call the cheat window each frame. I'm adding an empty Update() as that hook and leaving input handling with PressCheat for now. A test should check that a renamed button can be pressed by its new label and no longer by its old one.